When the autopilot configuration download receives a chunk with an unexpected number, that chunk is dropped, but the next request skips past the missing chunk, and its size is still added to the processed byte count. The transfer can then stop early or finish with gaps in the saved file. An out-of-order chunk should neither count toward completion nor cause the expected chunk to be skipped.

Right now every download response that reaches this handler adds FILE_MAX_SIZE_UPLOAD to AutopilotConfigFileSizeProcessed, whatever its number. The transfer ends when the last-packet id arrives or when the counted bytes reach AutopilotConfigFileSize. A stray or duplicate chunk therefore inflates the count, and the loop can declare the file complete while a chunk is still unwritten. The unexpected-number branch discards the chunk and then requests currentPacketNumber + 1 while ExpectedPacketNumber stays put. If the controller sent a chunk further ahead than expected, the chunks in between are never requested. If it resent an old one, the request goes back to the chunk after it, which need not be the chunk we need.

I'll count bytes only when the number matches ExpectedPacketNumber or is XFR_LAST_PACKET_ID. In the unexpected branch I'll ask again for ExpectedPacketNumber through RequestDownloadPacket, which probably wraps SendTSIPPacket with an APFileDownloadPacket. I still need to check that it exists and has no side effects beyond sending. Asking again for the expected chunk suits the state we already track better than guessing a neighbour. A risk remains: a controller that keeps answering with the wrong number would loop forever, so I should see whether a retry limit or timeout exists elsewhere. Tests should pin down that an out-of-order chunk leaves the byte count unchanged, triggers a request for the expected number, and does not end the transfer early.